The home-challenge sweep test changes the role's diamond balance, probably by spending diamonds somewhere in its flow, and never puts it back. Later tests in the same fixture then start from a different diamond count. The test should leave the role's diamonds as it found them.

At the start, the test saves role.Food. In its finally block it restores HomeBattleID, HomeSweepTime, HomeExtorts, Food, the build level of home building 2, HomeBuildEnds and HomeCdq through GameFixture.Store.Change, and then closes the windows it opened. Diamonds are not saved or restored. Parts of the flow, such as a build or a cooldown, probably cost diamonds, so the shared role's balance drifts from one test to the next. Any later test that checks or depends on diamonds becomes order-dependent.

I'll record role.Diamond as a uint next to the saved food. I'll restore it in finally using the City.Diamonds helper, which probably sets the balance through the same path other tests use, instead of writing the field directly inside Store.Change. That helper's exact behaviour still needs a check. The restore sits in finally, so it also runs when an assertion fails partway. The helper may be new and defined in another file.